When a GENA event subscriber is configured with port 0 so that the system picks a free port, the callback endpoints it advertises still carry port 0. A publisher cannot deliver events to that address. The callback URI should name the port the listener actually got.

The property that builds the callback endpoints works as follows today. If LocalIPEndPoint has a concrete address, it returns LocalIPEndPoint unchanged. If the address is IPAddress.Any, it expands to every address in _networkInfo.AddressList, each paired with LocalIPEndPoint.Port. Either way a configured port of 0 goes out as 0. That is a wildcard meaning "let the system choose", and it is as meaningless in a callback URI as IPAddress.Any is. The listener is bound when it is created, so Listener.LocalEp.Port already holds the real port.

My plan is to work out the port once at the top. I use LocalIPEndPoint.Port unless it is 0 and Listener exists, in which case I use Listener.LocalEp.Port. Both branches then build fresh IPEndPoints with that port, so the specific-address case no longer hands back LocalIPEndPoint itself. If Listener is still null, 0 passes through as before. I don't try to bind early here.

A test should subscribe with port 0 and check that the advertised callback carries a nonzero port equal to the listener's. It should cover both a specific address and IPAddress.Any.